The start program's commands and the online tests do not agree. The rpc command guesses each argument's type from how it looks, so "1" sent to a float parameter, or a numeric word sent to a string parameter, reaches GameData with the wrong type. Hosting a tournament from the program leaves the version unset on both the client and the server, so the server's version check does not match the real game. The tests also repeat the hosting setup by hand. I want arguments typed as the receiving RPC expects, tournament hosting to carry the game's version, and the tests to host exactly as the program does.

The rpc command currently turns each word into an int if it parses as one, then a float, then a default NetworkViewID for "view", and otherwise leaves it as a string. That is a guess made without knowing the target method. A float parameter given "2" receives an int, and a string parameter given a number receives a number. The fix is to find the receiver first. I search the MonoBehaviours on the GameData object, take the first public method named parts[1] that carries the RPC attribute, and convert each word with Convert.ChangeType to the matching parameter's type under the invariant culture. "view" stays a special word for the default view id, because ChangeType cannot produce a NetworkViewID.

This approach has edge cases. If no component has a matching RPC, First throws. If there are more words than parameters, the index runs out of range. If two components both define an RPC with that name, the first match wins. Parameter types that ChangeType cannot handle, such as enums, probably fail as well. For a debugging command, an exception is better than sending wrongly typed values without complaint, so I am not adding guards for these. The header comment for rpc should now say that arguments are read as the RPC's parameters take them.

For Tournament, Host adds Client_Tournament and Tournament_Server and sets neither Version. The server compares each player's version against its own, and the tests cover this by assigning "1.0" by hand. The program should behave like the menu, so I read the version from the Main_Menu component on the "Menu" object and give it to both sides. This relies on that object existing when Host runs. The test helpers call ToMenu first, which probably guarantees it, but that still needs a look.

The tests currently copy the hosting setup in several places: InitializeServer, adding Client or Race_Client, configuring Host or Race_Host, and adding the tournament components. Those copies can drift away from the program. I will make Host public with a params string array so tests can call Program.Host("Host", minPlayers.ToString()), Program.Host("Race_Host") or Program.Host("Tournament") and then fetch the component. The tests should check that each mode still reaches the Lobby or the loaded characters, and that a tournament server built this way accepts the simulated players under the menu's version.